Many C# files in the Dorvorio presentation code carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and produces IDE and analyzer warnings. It should be removed across the codebase without changing any behaviour.

This file is in the PortfolioView modal namespace. It imports several namespaces that none of its code appears to use: Dorvorio.Core.Plots, Pres.AppManager, Pres.Data, Pres.Repository, the Graphs Unity.Axis and Graphs.Data namespaces, and Pres.Plots.PlotModels. They are probably left over from earlier refactors. Many other files in the presentation layer have the same problem, so this is one pass of a broad cleanup rather than a local fix. I keep the imports that are still needed, such as Graphs, the PortfolioView Hierarchy namespace, Sentry, and ProductionProfiles.

The main risk is that a namespace supplies something that is not written as a type name. Extension methods are the clearest case: Linq-style helpers can silently disappear from scope and break the build. Type names that would become ambiguous also need a look. I am relying on the compiler, so the check that matters is that the whole project builds with no new errors. No behavioural test is needed, because using directives have no effect at runtime.